The picture object in the Word document model builds only for UWP. It depends on WriteableBitmap, on the C1.Xaml.Imaging container formats, and on the C1.Xaml bitmap's own Save method. The Windows Forms build of the library, which uses the C1.ElbeLio namespaces and the C1.Win.Bitmap bitmap, therefore cannot include it. Documents there cannot hold pictures or write them out. The same source file should compile for both targets. Pictures should save to a stream or to a byte array under Windows Forms, and UWP behaviour should stay as it is.

Today RtfPicture is written entirely against UWP types. Two constructors take a WriteableBitmap, and GetBitmap turns one into a C1Bitmap by importing its pixel buffer as Bgr32. GetImageSizeInPoints has an overload for WriteableBitmap. GetBaseImageFormat reads C1Bitmap.ContainerFormat. GetContainerFormat returns C1.Xaml.Imaging.ContainerFormat. The byte-array helper and SaveImage both call img.Save with that container format. None of this compiles against C1.Win.Bitmap and System.Drawing.

I want one source file for both targets rather than a second copy of RtfPicture that would drift. So I am guarding the usings and the namespace with WINDOWS_UWP, matching what the shape class, the document class and the OpenXml writer are getting. On the Windows Forms side, Rect, Point and Size become aliases for RectangleF, PointF and SizeF. That way the geometry code stays textually unchanged.

The constructors and helpers that take WriteableBitmap have no Windows Forms meaning, so they simply go under the UWP guard. GetImageSizeInPoints(C1Bitmap) stays shared. Its new Size(w, h) will now build a SizeF, so I still need to check that w and h have types SizeF accepts.

The container format needs more care. The class already uses its own ImageFormat type, with members Unknown, Png, Bmp, Gif and Jpeg. If I imported System.Drawing.Imaging.ImageFormat under that name, it would clash. Instead I am adding a using alias called ContainerFormat. Under UWP it points at C1.Xaml.Imaging.ContainerFormat. Under Windows Forms it points at System.Drawing.Imaging.ImageFormat, whose static Bmp, Gif, Jpeg and Png properties carry the same member names. The switch in GetContainerFormat then compiles unchanged for both targets, with only the qualified names shortened to the alias.

The Windows Forms C1Bitmap keeps no container format and has no format-aware Save. For the writing paths, I convert with ToGdiBitmap and save the resulting System.Drawing bitmap with the mapped format. The GDI bitmap is wrapped in a using block so its handle is released right after encoding. This applies in both the byte-array helper and SaveImage.

GetBaseImageFormat(C1Bitmap) cannot read a source format under Windows Forms. That overload returns Png, and the existing overload that takes an ImageFormat already treats Unknown as Png, so the two agree. The edge case is that a picture originally decoded from JPEG will be re-encoded as PNG under Windows Forms. Output may be larger, but it is lossless and consistent, so I will note it in a comment.

Elsewhere, the shape class needs its rectangle type switched to an integer Rectangle on Windows Forms. The document class needs its fields moved from Windows.UI.Color to an unqualified Color. The OpenXml writer should stop naming C1.Xaml.Imaging.C1Bitmap and use var for picture.Image. Any other file that refers to RtfPicture's WriteableBitmap members probably needs the same guard; I will check that when the Windows Forms project builds.

Tests should confirm that, in the Windows Forms build, GetContainerFormat maps Bmp, Gif and Jpeg to the matching System.Drawing formats and maps Unknown and Png to Png. Saving a picture through SaveImage should produce a stream that decodes back to the original dimensions. The base format reported for any C1Bitmap should be Png. On UWP, a round trip of a JPEG picture should still keep Jpeg as its base format, which shows the existing path is untouched.